Standard drawings are stored on the FTP server under ".ZIP" names, but the files there are not real ZIP archives. Registration uploads the raw drawing under the ZIP name, and download saves whatever comes back straight over the local ".DWG" path. Anything that expects a real archive on the server breaks, and the naming is misleading. Uploads should store a genuine ZIP holding the drawing under its own name, and downloads should unpack it back into the drawing folder. Finding drawings to upload should also match the extension regardless of letter case, because the register files drawings as "X.DWG".

Right now the upload loop saves the database row and then calls clsFtp.Upload(STD_DWG_NAME_FULL, STD_DWG_NAME_ZIP_UP). That sends the uncompressed drawing to a remote name ending in ".ZIP". Both download loops do the reverse: clsFtp.Download(STD_DWG_NAME_ZIP_UP, STD_DWG_NAME_FULL, True) writes the remote bytes directly to the local ".DWG" path. The two sides agree with each other, but the server ends up holding drawings in archives that are ZIPs in name only. The register form has the same upload pattern, so both places need to move together.

I'll do the archiving with the ZIP_STD_DWG and UNZIP_STD_DWG helpers in the register form. ZIP_STD_DWG builds the archive STD_DWG_NAME_ZIP in the temp folder, with one entry named STD_DWG_NAME, and returns its path. Upload can then take that path where it used to take the raw file. On download, the file lands as DWGFILECOM\STD_DWG_NAME_ZIP, and UNZIP_STD_DWG extracts its entries into DWGFILECOM and deletes the archive. I'll only unpack when Download returns True, so a failed transfer never tries to open a missing or partial ZIP. I'm sharing these helpers rather than writing a second zip routine in this file, so the archive layout stays identical in both places.

The file scan also changes. Today it relies on FLD.GetFiles(FileExt). Instead I'll list every file and skip the ones where UCase(FI.Name) Like UCase(FileExt) fails. That makes the extension match case-insensitive, so "X.DWG" matches "*.dwg" without depending on how the platform handles case in search patterns. The folder-compressing routine elsewhere gets the same filter.

There are edge cases. The existing comment notes that Replace is case-sensitive, so a name not ending in upper-case ".DWG" keeps its original remote name. Under that name the server now holds a ZIP whose entry is still STD_DWG_NAME. The download loops take STD_DWG_NAME_ZIP from the grid, so whether it always matches the remote name probably deserves a look. Unpacking overwrites an existing local drawing of the same name. Drawings uploaded under the old scheme are raw files on the server, and downloading them now will likely fail to open as ZIPs; they may need re-uploading. A test should round-trip a drawing through upload and download and compare the bytes. It should also check that the archive holds exactly one entry named STD_DWG_NAME, that a failed download leaves the folder untouched, and that "*.dwg" picks up "X.DWG".